When a document-generator template is compiled into a report, the styles part it produces is only an empty styles block. It has no page layout, so the report is not laid out on the page size and margins set on the template. A report that the compiler turns into a printable report cannot then come out on the paper the author chose. The compiled styles should carry a "Standard" master page whose width, height and margins come from the template root's page bounds. The end-to-end template test should check this and check that the result loads as a printable report.

Today the end-to-end test builds a model with InsertModel(1) and adds text and section nodes under the root. It compiles the template and checks the body paragraphs, and for styles it only asserts that office:styles exists. That is as far as WriteCompilerTemplate goes now: it emits content.xml with the depth-first node content and a styles.xml that holds just an empty office:styles. Nothing about the page reaches the compiler, so the report's master page is undefined.

In WriteCompilerTemplate I take the root node's GetCurrentBounds and write a page-master, "pm1", into office:automatic-styles in styles.xml. Its properties give page width, height and the four margins in centimetres through a small SetCm helper. An office:master-styles then holds a master-page named "Standard" that points at pm1. Content.xml also gets an empty office:automatic-styles ahead of the body. I tie the master page to the root's bounds because the root is where the template's page setup lives. The alternative is to hardcode a default page, but that would ignore what the author set.

The test sets the root's bounds to A4 with a 2.5 cm left margin and 2 cm on the other sides. So the test pins down both the numbers and the link between the two elements. It resolves the page-master through the Standard master page's page-master-name, not by a fixed name, and asserts margin-left "2.5cm" and page-height "29.7cm" in the XSL-FO namespace. Those strings depend on how SetCm formats values, so that format has to stay culture-invariant; I still need to look at that. The test then constructs an AjXmlReport from the compiled documents, which proves the styles are accepted. It stops short of printing, since the output step prints through System.Drawing.Printing and no printer is available in the test environment.